The delivery man's movement controller has misleading names. Its setup helper is named as if it belonged to staff, and the hospital-type setter's parameter is misspelled. Rename them so the code reads correctly for anyone maintaining it, with no change in behaviour.

In DeliveryManMovementController, Start-up code calls SetFadingValue(1f, 1f) and then a private helper, InitializeStaffMovementComponent. That helper grabs the Animator and SpriteRenderer. The name is probably left over from a staff movement controller and suggests staff logic where there is none. I'll rename it to match the class it lives in. It is private, so only the one call site in this class needs updating. In SetHopsitalType, the parameter newHospitaType is a typo, and fixing it is purely local.

I am deliberately leaving the public method name SetHopsitalType alone, even though it is misspelled too. Other scripts may call it, and renaming it would reach beyond this file. That needs a project-wide search first. The same kind of cleanup is going on in the spawner, consumer and save-load classes. Nothing here changes runtime behaviour, so the check is simply that the project compiles and that a spawned delivery man still fades in, animates and gets the right hospitalType.